In this dialog, the OK button is disabled until validation runs on a timer. Editing again while a validation is pending should push that validation back to a full interval after the latest edit. Closing the dialog should also release the timer instead of only stopping and unhooking it.

RequestValidation calls m_Timer.Start and disables btnOK. If the timer is already running, Start on its own probably does not reset the countdown. So a burst of edits can set off validation partway through typing instead of one interval after the last change. Calling Stop right before Start restarts the interval every time. That gives true debounce behaviour without needing a separate "pending" flag.

Dispose already stops the timer and removes the m_Timer_Tick handler, because the timer is not in the components container. It never disposes the timer, though. I'll dispose it only when disposing is true, since touching a managed object from the finalizer path is wrong. The Stop and unhook stay as they are. The comment on Dispose should be updated to say the timer is now disposed too. A test should check that repeated RequestValidation calls delay the Tick, and that Dispose(true) leaves the timer disposed.